The xUnit test methods in LevelJobsTests and ScreenJobsTests have names that start with job codes such as J06_J07_J45_ or J12_. The codes tie each test to an item in a job list, but they are noise in test runner output. They also go stale when the list is renumbered, and they already disagree with each other in places. We want every test named only for the behaviour it checks. The descriptive part of each name should stay as it is, and no test body should change.

Every [Fact] in LevelJobsTests has a prefix made of one or more "J" codes followed by a descriptive phrase. Examples are J06_J07_J45_LevelStartsWithGoalsThenASwipeOrTwoTapsSpendAMoveAndScore and J39_RulesWindowPausesTheLevelUntilHidden. The screen tests follow the same pattern, from J01_StartUpShowsTheMenuWithItsTexts to J41_TextsFollowTheDeviceLanguage. The prefixes carry no behaviour. They only point into an outside numbering, and that numbering is already uneven: J33_J35 heads two different tests in two classes, J12_ appears on three separate booster tests, and J23 and J29 each show up in more than one place. A reader has to strip the prefix mentally before the name says anything.

The root cause is that the traceability mapping lives in the identifiers. If the job list is renumbered or a test grows to cover another job, the method has to be renamed, and that churns test history for no behavioural reason. Removing the prefixes makes the names stable and readable. Where a test covers several jobs, its descriptive half already lists the steps it walks through.

I considered keeping the mapping through xUnit's [Trait] attribute or a comment above each method. I decided against it for this change. The task is to drop the codes from the names, and adding metadata would bring in a new convention nobody asked for. If traceability is still wanted later, it can come back as traits without touching the names again. Reordering or regrouping the tests is also out of scope.

The edge cases are name collisions and references. Within LevelJobsTests the descriptive halves are all distinct, and the same holds in ScreenJobsTests, so no two methods in either class end up with the same name. The two J33_J35 tests become WinningLevelThreeOpensTheWheelForItsFirstSpinThenLevelSelect and FirstSpinPaysThreeExtraMovesArmsTheTimerAndClosesOnATap, which still differ. Because test methods are found by reflection through [Fact], nothing should call them by name. Still, I should search the project for any filter, CI script or document that selects tests by the old "J" names, because a rename would quietly break such a filter. That is the one place outside the two classes that probably needs a look.

Both files change together, and the change is purely mechanical. Each method keeps its [Fact] attribute, its body, its Session setup (such as new Session("{}", 2) or Session._sALL_UNLOCKED) and its position. Only the identifier shrinks. I will keep the existing PascalCase phrases exactly as they are rather than rewording them, so the rename stays easy to review.

No new test is needed, since behaviour does not move. The check is that the suite compiles, and that the test runner finds the same number of tests in both classes and all of them pass as before. Listing the discovered tests afterwards should show that no name still begins with a J-code prefix and that no test disappeared through an accidental attribute loss during editing.